ReplaceFirst and Insert in the regex helpers return an empty string when the pattern does not match the input. Callers lose their original text. When nothing matches, both methods should return the input unchanged, the way Regex.Replace behaves.

Both ReplaceFirst and Insert set the result variable l_strReplaceValue to an empty string. They only assign it something meaningful inside the branch that runs when the MatchCollection count is greater than zero. If the pattern finds nothing, the method falls through and returns "". A caller that passes text through these helpers conditionally gets it wiped out. The simplest fix is to initialise l_strReplaceValue to input in both methods. The match branches overwrite it as before, so matched behaviour stays the same. I prefer this to adding an explicit else branch or an early return, because it keeps the methods' shape and covers any path that skips assignment.

One edge case probably still needs a look in Insert: a matchPosition beyond the number of matches. Whether that path assigns the variable depends on the branch body. With this change it would at least fall back to the input rather than an empty string. Tests should check that a non-matching pattern returns the exact input for both methods. They should also check that matching inputs produce the same results as they do today.